In the Cosmic Strike lobby, a player who readies up and then disconnects still counts as ready and toward their team. This skews the ready and team tallies and can start a match wrongly. Players who join mid-match also see a 0–0 score until a goal is scored. The idle timer is not cleared when the lobby resets either. All of this should be fixed, the same way it is for Fracture Ball.

Today SetReady in the Lobby phase writes readyStatus and teamColorStatus keyed by connectionId. Those dictionaries are cleared only in the reset routine at match end, so a ready player who leaves keeps a true entry and a team color. readyCount and the team counts are built from these entries, so they still include the departed player, while connectionsCount no longer does. My fix is that, at each SetReady, I drop every key whose id no longer matches a live connection in NetworkServer.connections, from both dictionaries. I snapshot the keys with ToList before removing, so I don't change the collection while enumerating it. I do this pruning here and not in a disconnect callback because these counts are built here, and Fracture Ball gets the identical edit.

In the Match branch, a late joiner needs RpcUpdateScore(redScore, blueScore) next to the connections count, or its client shows 0. The reset also needs idleTime = 0. The lobby test should become a theory that runs both modes. In it a ready player disconnects and another readies, and the test expects "Players Ready: 1/2 | Blue: 0 | Red: 1" with the game still in Lobby.